There are two problems in the recipe editor. First, the adjust-label-weights panel is hidden exactly when it has rows to show, and it appears only when the grid is empty. It should appear when a recipe tree exists and the grid holds at least one row. Second, after a user cancels closing the recipe frame or the user FOV frame, the close prompt can stop working or fire more than once on a later close attempt. Every close attempt should prompt exactly once, however many times the user has cancelled before.

The visibility line for epAdjLabelWeight tests `Rows.Count == 0`. That is backwards: the panel is pointless when the grid is empty and useful when it has entries. The fix is to require `Rows.Count > 0`, together with the existing `Recipe.Tree != null` check. The code above it that collapses the panel (`Expanded = false`) is unaffected.

The closing logic is more fragile. In the cancel branch near line 1016, the code detaches HandleRecipeFrameClosing and activeFOVFrame_FormClosing from their frames' FormClosing events. The comment says the FormClosing handlers attach them again when they see e.Cancel. Those handlers, though, do a bare `+=` after HandleCancelClick. This splits one handler's lifetime across two places. Whether a handler ends up subscribed zero, one or two times depends on whether the detach runs before or after the reattach, and on how many times the path is taken. A double subscription prompts twice; a missing one closes with no prompt. I don't want to track the ordering. Instead I'll make every site idempotent with a `-=` followed by `+=`. Removing a handler that isn't subscribed is a no-op for .NET events, and delegates built from the same method and target compare equal. So each pair always leaves exactly one subscription, wherever it runs. I'll update the comment to say this. Both sites keep their null checks on dRecipeFrame and userFovFrame. The two handlers dereference their frames directly, which is probably fine because each handler is attached to that frame.

A test should open the recipe frame, cancel the close several times, then close again. It should check that the prompt appears exactly once each time, and do the same for the FOV frame. It should also load a recipe with weight rows and check that the panel is visible, then load one with no rows and check that it is hidden.